When the player goes back to the menu, GUI widgets that were destroyed stay subscribed to the singleton events of the store, the skin selection and the achievements. Later events then reach dead objects, which can throw errors or do stale work. Destroyed widgets should no longer receive these events.

GuiPlayButtonDisabler subscribes to SkinSelection.SelectedChanged and Store.ItemPurchased, and it has a cleanup method. But that method is named OnDestoy, so Unity never calls it and the handlers are never removed. Even if it did run, it only unsubscribes from ItemPurchased. I'll fix the name to OnDestroy and unsubscribe from both events. Each removal is guarded with Singleton<...>.IsExist(), because during scene teardown or on application quit the singleton may already be gone. Touching Instance at that point could probably recreate it or throw.

Other widgets have the same leak: the skin label, GuiSkinPrice, the store price and currency widgets, and the achievement listeners. Each gets an OnDestroy with the same guarded unsubscribe. The static StoreEvents can be unsubscribed without a guard. A test should go Store, Close, Play, Battlezone, Pause, then Menu. It should then assert that no invocation-list target on OnGoodBalanceChanged, OnCurrencyBalanceChanged or ItemPurchased is a destroyed UnityEngine.Object.